The query-execution job forces the job's site id through an int cast before checking and recording query history. Site ids should flow in the same type the job carries, so the history check and the SUCCESS record use one consistent identifier without a lossy or failing conversion.

Today, for each script file the job calls SIA_QueryExists with (int)job.SiteId and the file name. It reads the script and, when the count is 0, runs it and then writes a SUCCESS row through SIA_Query, again with the cast. The comment says only a SUCCESS row skips a file, and a failure ends that site's remaining files. The explicit cast suggests SiteId and the helpers' parameter types disagree. A related job is also dropping ToString() on site values. So site ids are probably being settled on one type end to end. I'd rather pass job.SiteId straight through than keep a cast or a parse, because a conversion here would hide a mismatch that should fail at compile time.

SIA_QueryExists and SIA_Query must accept SiteId's actual type, and the history column they touch probably needs a look too. If SiteId can be null or empty, that case needs checking rather than being silently coerced. A test should pin down three things. A file with an existing SUCCESS row for the site is skipped. A file without one runs and then records SUCCESS under the same site id that the lookup used. A failure stops the site's later files.